The Android table-data view no longer compiles against the core style API. The style keys it reads for the cell background colour and for a child's relative width have new names in core, and views must now report an entity name. The Android views need updating so the project builds and cells keep their background and sizing.

Today QViewTableData builds the cell background by reading QStyleKey.BackColor into a GradientDrawable. It sizes each child from QStyleKey.Width, read as a fraction of the cell width, where a negative value means wrap content. Both keys appear to have been renamed in core. The sibling views point the same way: TableRow and the table container are moving to QStyleKey.BackgroundColor, and Page is moving to QStyleKey.WidthPercentage. The base view classes probably now also require an EntityName override, which is why Page and TableRow each gain one.

The fix here is to use BackgroundColor and WidthPercentage as drop-in key replacements and add EntityName returning "TableData", in line with the other views. Defaults and the negative-means-wrap-content handling stay the same. A test should confirm that a cell's background colour and child width still follow those styles, including a negative width producing wrap content. I should also check whether other Android views still use the old key names.